The job search screen's keyword suggestions should appear in titled groups, and the search view needs its own title. Right now the Android resource class has no entries for these views, that layout, or the app name, cancel and done strings, so code and tests cannot reference them.

The Express.Droid resource class exposes aapt resource values as constants in nested classes such as Id, Layout and Styleable. Right now it has nothing for a job search title, a suggestion group title, a suggestion group item layout, or any String entries. So the job search view code has no name to reach these resources by. I am adding job_search_title and suggestion_group_title to Id, suggestion_group_item to Layout, and a partial String class holding app_name, cancel and done.

The String class has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues and a private constructor, so it cannot be instantiated. That probably matches how the other nested classes are set up. The new values (0x7f0a03b8, 0x7f0a03b9, 0x7f0d01ce, and 0x7f130001 to 0x7f130003) must not clash with existing ones, which still needs a look. The matching layout XML, the string entries and the views that use them have to change too. A test should search for "Forklift" in "Springfield, OK", tap done, and expect exactly one result. Tapping that result should open the job details.